The map-scene tests check too little. They confirm that the banner opens and that a spent heart shows its countdown, but several map behaviours go unchecked. Nobody verifies that only the first world can be reached. Viewing a friend's team from the tournament list is not tested. A heart request is only tested one way, without the gift coming back. Nothing checks that a finished run saves progress, raises the high score and counts towards the app-rating prompt. I want the tests to follow these flows end to end, so that regressions in saving, hearts or world locking get caught.

Today the banner test opens the banner after the tutorial and stops once it has read the world name and a high score of "0". It never tries to move to another world, so a second world that wrongly unlocks would go unnoticed. The cheapest check I can add is to click MapSwitchRight at the end of the same run. The host reports "no active object named MapSwitchRight" when the arrow is missing, and that message is the evidence that the first world is the only one open.

The tournament test covers the leaderboard and the invite request but never opens a player's team. I plan to click teamViewButton after the invite and expect a Banner Popup to appear with currentWorldLabel "Forest". I match on the "+" creation line, so the test proves the popup was actually built by that click. A label that merely exists somewhere in the output would not prove that. The test name changes to say what it now covers.

The heart test currently checks only that some Heart Request Popup appears and that GetReward returns 200. That passes even if the wrong kind of request is shown or the popup never closes. I want the giver's slot to read "Request Askheart Description" and the popup's removal line to appear after accepting. After that the asker must see the return gift. From what the steps show, each player's first launch skips the guide and the second takes the daily bonus, and the requests only appear after that. So the asker needs one plain launch with "wait 4" before the launch where it accepts. On that launch I check for "Request Giveheart Description" and the HEARTREQUEST_CLICK_ACCEPT event. I'll put this sequencing in a comment, because without one the extra launch looks pointless.

The spent-heart test is the largest change. It ends the run through pause and main menu and only reads the heart bar. I want it to close the result popup, wait for the map, and open the banner with FlagButton. It should then assert that the high score is no longer zero and that a PUT to /users/ happens after RESULTSCREEN_CLICK_CLOSE. I slice the output from that event's index, so a save made before the close doesn't count. I also want the app-rate counter in playerprefs.json to read 1. Reading that file needs the run's folder, so the Guest helper isn't enough here. I'll use a HostRun directly with Login("GuestLoginButton", ...) and read from host.Folder. I also lengthen the wait after the tap from 3 to 5, probably so the run has time to score before pausing.

There are some edge cases. If RESULTSCREEN_CLICK_CLOSE never shows up, IndexOf returns -1 and Substring throws, so the test fails loudly rather than silently passing, which is acceptable. The high-score regex requires a leading non-zero digit, so "0" fails. The heart-bar assertions stay the same: heart3 present, heart4 absent, and a timer matching "19:" plus two digits.

Taking a run all the way to the result and back touches gameplay paths the host didn't exercise before. PlayerController's shield-break branch calls _enemy.GetHit without checking _enemy, and a boss bullet has no Enemy. That needs a null guard alongside this work. The host's level-up popup dressing and the order in which the charm icons wake probably need a look as well, so that the result-to-map handover runs cleanly.